In the card-art animation, the constant for bullet flight time is also used as the height the player walks at, just because both are 0.22. Retuning bullet timing would move the player vertically. The two should be independent so timing tweaks leave the layout alone.

Right now `Travel` is documented as both the bullets' flight time in seconds and the player's walking height. It feeds the y of `at` (`Travel + bob`) before `Place(_player, ...)`. The two happen to share the value 0.22 but mean different things: one is a duration, the other a screen position. Anyone who slows or speeds up the bullets would also lift or drop the walking figure. Related scenes have the same kind of coincidental reuse (`SkullSize`, `MeX`, `SlamTime`, `BlockAt`, `Shot`), and those are being split apart too.

I'll write the height as a literal 0.22f next to the existing 0.1f and 0.3f x-range literals, instead of adding another named constant. That keeps it as local layout data. I'll shorten the `Travel` comment to say it is only flight time. The rendered frame shouldn't change, because the value is the same. A check should confirm that the player's position is the same at a few sample times, and that changing `Travel` no longer moves the player's y.